When I copy a tooth part onto a segmented tooth that already has a valid tooth number, the copy is handled as if no target tooth number could be found. In that case the copy should simply be kept.

Today targetToothNumber starts at -1. The comment gives -1 as "no target number found", -2 as "an existing copy was replaced", and 0 or more as the number to assign. FindTargetToothNumber only runs when m_processor.SegmentedTooth.Tooth is null or its ToothNumber fails ToothSorter.VALID_TOOTH_NUMBER. When the tooth already has a valid number, the search is skipped and the variable keeps -1. The later code probably reads that as a failed lookup, so a tooth that is already numbered ends up on the "not found" path.

The fix is to start the variable at a value of its own, -3, meaning "no search was needed, keep the copy". I do not reuse 0 or more, because that would assign a number. I do not reuse -2, because that means a copy was replaced. I still need to check the code after this point. Branches that test for -1 or -2 will now skip -3, which is what I want. But any check written as "negative means failure", or any place the value is used as a tooth number, must treat -3 correctly. I also update the comment. A test should copy onto a validly numbered tooth and confirm the copy stays. It should also confirm that an unnumbered tooth with no match still takes the -1 path.